When an existing entry is edited, the user can still change its code. Valider then saves a second row under the new code, and the old row stays behind. Editing should replace the selected entry, never duplicate it, so the code must stay fixed while an entry is being edited.

Valider deletes any row whose code matches TbxCode before it inserts, so one action works for both add and edit. When the user picks a grid row, its Code and Libelle are loaded into the text boxes, but TbxCode stays editable. If the user types a different code, the delete targets that new code, which probably matches nothing, and the insert adds a fresh row beside the original. The fix I choose is to disable TbxCode when a row is loaded for editing. Tracking the old code and deleting by it would also work, but it adds state that a locked field makes unnecessary.

The delete also trims the code, while the insert probably binds @Code to the raw text. A code with surrounding spaces would then miss its own row on delete, so I pass the same untrimmed value to DeleteRow. The code box also needs to be re-enabled after Annuler and after a successful Valider, and I still need to check that path. A test should load a row, confirm the code is read-only, change the label, validate, and find exactly one row with the new label.